The database form already has password and confirm boxes and a Change button, but pressing Change does nothing, so the sa password can't be changed from the application. Clicking it should check that a new password was entered and that both boxes match, pointing at the offending box if not. It should then set the sa password on the server and tell the user whether it worked, showing the server's own error text when it fails.

Right now the form builds changeButton in InitializeComponent with its text, tab index and visual style, but no Click handler is attached. The passwordToolTip and confirmToolTip fields exist, yet nothing shows them. The form also has a ConnectionString available, and I'll connect with that. I need a click handler and a method that actually talks to the server.

The handler validates first. An empty password text box shows "Enter the new password." on passwordToolTip, and a confirm box that differs shows "The passwords do not match." on confirmToolTip. Either way it returns before any connection is opened, so a bad entry never reaches the server. For the change itself I call sp_password as a stored procedure and pass the new password as @new and "sa" as @loginame through parameters, not built into a string. A password like N3w'pass with a quote in it then arrives as typed. I'll keep that in a separate ChangePassword method that returns a message string: a fixed success text, or the SqlException's Message. The click handler only shows the result in a MessageBox titled with the form's Text, which keeps the server call testable without a dialog. I catch only SqlException. Anything else is probably a bug and should surface.

Tests should pin three things. Clicking with an empty or mismatched password shows the right tooltip and leaves the stored logins untouched. A valid call returns the success message, changes only sa's password, keeps the quote intact and leaves other logins alone. When sa doesn't exist, the server's "Cannot alter the login 'sa'…" message is what comes back.